Three movement and effects bugs in the game logic. Particle effects use the wrong direction slot. The check for whether a character is at the water surface examines the wrong range of tiles. A downward collision is recorded as blocking upward movement. Each should behave as its surrounding code intends.

In the particle generation branch, the slot index is computed from `d` while the switch right after it uses `this.direction`. The comment says directions 2, 4, 6 and 8 map to indices 0 to 3. So `dir_i` should come from `this.direction`, or the chosen `DirData` can disagree with the switch. In the surface test, `Enumerable.Range(z, WaterSettings.water_z + 1)` treats its second argument as a count, not an end. The range therefore runs far past the water line and can index `tiles` at `zi + 1` beyond what the comment intends. The count should be `water_z - z + 1` so the range stops at the water line. The `z >= water_z` short-circuit ensures that count is only computed when `z < water_z`, so it is positive.

In the collision code, a nonzero `dz` in this branch sets `up_is_impassable`. The adjacent branch handles the `ym > 1 - col_y` side, so this one is probably the opposite side, and the flag should be `down_is_impassable`. I should check how those flags are consumed. Tests should pin down three things: the direction-to-slot mapping, the surface result just below the water line, and blocking at both vertical edges.